The image cropper in the ImageDealer control misbehaves in several ways. Cropping anything other than a 32-bit image yields a corrupted or wrongly coloured result, or fails outright. Converting a GDI+ bitmap for display leaks a GDI handle on every call, so long sessions can run out of handles. Pressing inside the selection often fails to start a move. Resizing the selection with a handle snaps it to a square the size of the image's shorter side. The crop should keep the source's pixels and format, conversions should not leak, and moving and resizing should follow the mouse.

In the crop path, the code computes the row stride as rect.Width times BitsPerPixel, divided by 8, copies the pixels out with CopyPixels, and then always builds the result with PixelFormats.Bgr32 and no palette. CopyPixels fills the buffer in the source's own layout, so for any source that is not 32 bits per pixel the bytes are read back under the wrong format. A 24-bit source gives a stride of three bytes per pixel, but Bgr32 needs four, so the data is mislabelled and the stride does not fit the declared format. For formats with fewer than 8 bits per pixel, the integer division also rounds the stride down and can cut the last partial byte of each row. The smallest correct fix is to round the stride up to whole bytes and pass image.Format and image.Palette to BitmapSource.Create, so the crop keeps whatever format the source has. Converting everything to Bgr32 with a FormatConvertedBitmap first would also work. But it adds a step that isn't needed, so I am keeping the source format. Indexed sources need the palette, or Create rejects them.

ToBitmapSource calls bmp.GetHbitmap() inline, and the handle it returns is never released. Each call leaks one GDI object, and the catch only swallows exceptions. I will keep the handle in a local, declare DeleteObject from gdi32, and free it in a finally block so it is released on both success and failure. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards is fine. If GetHbitmap itself throws, the local is still IntPtr.Zero. Passing that to DeleteObject just fails quietly and does nothing. The method still returns null on any failure, as its summary says.

On mouse down, MouseDownPoint comes from Mouse.GetPosition relative to e.Source, which is whatever element under the pointer raised the event. MouseDownLocate, though, is computed relative to MainGrid. The inside-the-area test compares the two, so when the source is a child element the point is in the wrong coordinate space and the test fails. Using e.GetPosition(MainGrid) puts both values in the same space. DragMove offsets from these values, so it should also start from a consistent origin. The strict less-than checks stay, so a press exactly on the edge still does not start a move.

In the resize handler, rect is computed and clamped against the source image bounds and MaxMargin. Then ImageArea's size is set to a square from the smaller of SoureceImage's ActualWidth and ActualHeight, which throws the computed rect away. The area should take rect's width and height. If a handle is dragged past the opposite edge, the clamping can leave a negative width or height, and assigning that to Width or Height is invalid. So I clamp each one at zero, which leaves an empty area instead. The Margin assignment that follows, under Left/Top alignment, should stay as it is.

Other files in the same change are switching path resolution to the program's startup folder and tidying event subscriptions. Those are separate from this control, though callers that load BitSource will now resolve their files differently. Whether any caller relied on the old square behaviour or on the crop always being Bgr32 still needs a look, for example the OnCutImage consumers.

Tests should crop 24-bit, 8-bit indexed and 1-bit sources, and check that the result keeps the source format and palette and that the pixels match the source region. They should call ToBitmapSource many times and check that the process GDI object count does not grow. They should press on a child element inside the area and check that a move starts. Finally, they should drag a handle both within bounds and past the opposite edge, and check that the area tracks rect and never goes below zero.